When an action targets several cards, creatures or supports (any target type other than the trigger card), the mana colours it gathers come only from the last target processed. Every other target's colours are silently dropped. The colours of all targets should be collected together so that multi-target actions behave correctly.

Right now, in the branch where `pActionData.TargetType` is not `TargetType.TriggerCard`, three loops run in turn over `pTargetGroup.Cards`, `Creatures` and `Supports`. Each pass assigns `pManaColors` a fresh list from `Gem.ManaColorToGemTypesList` of that target's `Mana` colours. Every assignment throws away what came before. As a result, the last support decides the colours, or the last creature if there are no supports, and so on, and the comment openly says so. The fix is to append each target's gem types to the one list built at the top with `AddRange` instead of replacing it. The empty list then still covers the case with no targets.

Appending keeps duplicates: two red targets give two red entries. I keep that, because it matches what a per-target list would contribute. Whether later code wants a set or counts entries probably needs a look. The trigger-card branch stays as it is. A sibling action builds `lCardGemTypes` with the same overwrite pattern and needs the same fix. A test should use targets of different colours across cards, creatures and supports and check that every colour appears, in order.